When the post-installer cannot find a 32-bit or 64-bit install directory, it should report the missing directory through its normal sanity check. Today a missing directory either crashes the tool or silently becomes a relative bin path used for shortcuts.

Right now sInstallDirectory32 and sInstallDirectory64 are each combined with sBinFolder before the sanity checks run. If a directory is null, Path.Combine throws before the check is reached. If it is an empty string, Path.Combine returns just the bin folder name. That value is not empty, so the String.IsNullOrEmpty check that follows never fires, and the shortcuts end up pointing at a relative path. The cause is the order: combining first defeats the emptiness test.

I could move the combine below the sanity checks, but that would restructure the block. A smaller fix is to guard each combine with String.IsNullOrEmpty and leave a null or empty value untouched, so the existing checks see it. A test should cover a null directory, an empty one, and a valid one. The first two should reach the sanity-check path, and a valid directory should still get the bin folder appended.